The camera settings form no longer builds against the current LX SDK. The SDK has renamed several things: the camera carrier type, the success status, the log levels, and the feature-value helpers. The form must compile and behave as before.

Two behaviours also need fixing. The "Load from File" and "Export to File" buttons report success even when the user cancels the file dialog. Writing memory values from a file must also keep the full 32-bit value, so that entries of 0x80000000 and above reach the device intact.

Right now this form uses the old SDK names. It enables itself only when the carrier's `CarrierType` equals `LXCarrierType.Camera`. It checks `GetFeatureInfo` results against `LX_CAMERA_STATUS.LX_OK` and logs with `LogLevel.Info`. Register and memory access go through `ZENNENEX.LX.Common.SetFeatureValue` and `GetIntFeatureValue`, which take a `uint`. The SDK now calls these `LXCarrierType.LXCameraCarrier`, `LX_CAMERA_STATUS.SUCCESS` and `LogLevel.Information`. The helpers live on `Common` as `SetIntFeatureValue`/`GetIntFeatureValue`. The other settings forms need the same renames: the laser form switches to `SUCCESS` and `LogLevel.Warning`, and another form moves to `Common.SetIntFeatureValue` and `LogLevel.Error`. Most of this work is mechanical renaming, and I will keep the logic of the FPGA alarm checks exactly as it is.

The mechanical part covers the carrier check, the seven alarm status comparisons and the log level. For the register dump loops, I switch to `Common.SetIntFeatureValue` with an `(int)` cast on the address. The sensor loop only runs `reg` from 0 to 125, so that cast is harmless there. The memory dump walks `startReg` to `endReg` in steps of 4, and the cast is fine as long as those addresses stay below 0x80000000. That is probably true for these devices, but I still need to check where those bounds come from. Reads still go through `GetIntFeatureValue` into a ulong, so the dump format stays "{0:X4}\t{1:X4}" for sensor registers and address/value padded to 4 and 8 hex digits for memory.

The write path from a file needs more care. Each line is parsed into a `UInt32 val`, and the old helper took that unsigned value directly. With the new int-based setter, the obvious move is `(int)val`, but that would turn 0x80000000 and above into negative numbers, and the device would get the wrong value. So for the value feature I fetch `MemoryValueHex` with `GetFeatureInfo` and call `feature.Parameter.SetParameterValue(val)` with the unsigned value itself. The laser form writes through `SetParameterValue` in the same way. The address still goes first through `SetIntFeatureValue`, because writing the value applies it to whichever address was set last. I keep that order and add a comment explaining why the value bypasses the int helper. The value write only happens when `GetFeatureInfo` returns `SUCCESS`.

The file dialogs are a separate fix. In both the import and export handlers, the success `MessageBox` sits after the `if (ShowDialog() == DialogResult.OK)` block. Cancelling still prints "Load form File Successfully!" or "Export to File Successfully!". I move each message inside its OK branch, so it appears only after `LoadParamsFromFile` or `SaveParamsToFile` has run. The message text stays exactly as it is.

One cast needs checking. The laser form changes `(float)laserLight.Parameter.Value` to `Convert.ToSingle`, which suggests `Parameter.Value` is now boxed differently. The alarm checks here unbox with `(bool)feature.Parameter.Value`. That should still hold for boolean alarm features, but I want to confirm it so the timer handler does not throw an invalid cast.

For testing, I want to pin down several things:
- Cancelling either file dialog shows no success message.
- Importing a memory file with a value of 0x80000000 or 0xFFFFFFFF reads back the same value in a later dump.
- The sensor and memory dump text keeps its column widths.
- The form enables itself for a camera carrier and stays disabled otherwise.
- Each alarm feature is read and logged with the renamed status and level values.